Callers open forms through WindowCreator.CreateWindow using bare numbers such as 240 for the customer edit form. These magic numbers are hard to read and easy to get wrong. Call sites should name the form they open, so the code documents itself and stays consistent.

In this select form, the edit action takes the current Person from bsKunde and calls WindowCreator.CreateWindow(240, cur.PersonId, this). It then pops the form when GlobaleEinstellungen.DialogModus is set. The 240 means the customer edit window, but nothing in the code says so. The same number is repeated in another dialog and in the main form's tag dispatch, next to other bare IDs like 110, 140 and 250. The menu enumeration M302Menue already gives these IDs names, and Kunde_Edit stands for 240. I'll cast that member to int rather than change CreateWindow's signature. That keeps the change small and leaves the other callers and the formular-ID plumbing as they are.

This file needs a using for Pin.Mini302.Menue. Behaviour should be identical only if M302Menue.Kunde_Edit really equals 240, so I still need to check the enum's value. A simple check is that opening the edit form for a selected customer still shows the customer editor for that PersonId.